The KeyPerNPC quest-giver class is hard to read and maintain. Its locals have meaningless names like component, component1, num, num1, num2, rhs, gameObject and local. The page-reward code is a tangle of chained assignments and throwaway temporaries. CheckObjective carries a flag that is never changed, and the enemy-total increment goes through an array alias for no reason. Anyone touching quest logic has to decode these first. I want the class cleaned up so the intent is obvious, with runtime behaviour, including sounds, collider setup, page placement, kill counts and objective checks, left exactly as it is today.

The class does several small jobs. On start it copies sound and voice settings from a prototype component and adds a CapsuleCollider with its center raised to 0.46 on y. In Update it eases reward pages toward target points and enables pickup once they are within 0.1 horizontally. It also builds a progress string for kill objectives, spawns treasure and fans out page rewards around the player. Every one of these bodies uses locals whose names say nothing about their role, and readers keep having to work out what num1 versus num2 means.

The worst spot is the page-reward loop. It computes a direction vector called rhs and instantiates the page. Then it sets y through a chained assignment on num3 and num2, assigns the transform position through a triple chain from position1 into vector3 and vector, and builds the target by multiplying rhs by (num2 = 1). That target goes into an alias local, indexed by index1. In effect, each page is placed at the player's spawn x and z with y set to 1, and its target is the player position plus the unit direction. I want that to read as exactly that: a direction, a position with y set to 1f and written back to the transform, and a target stored straight into scrollTravelingPosition[index]. Multiplying by 1 and storing through an alias change nothing numerically, so dropping them keeps the results the same.

Elsewhere the fix is mostly renaming. The prototype component becomes protoNpc, the added collider becomes capsule with 0.46f inlined, and the moving GameObject in Update becomes page. The ALL-objective sums become total and killed, and I have to keep the string order as killed over total so the displayed text is unchanged. The treasure count becomes count. In CheckObjective, flag is initialised to false and never assigned afterwards, so returning false directly is equivalent. The enemy-total increment can index enemiesTotalOf directly instead of going through local and num. That still adds exactly one to the same slot and still returns early for NONE.

I am deliberately not changing anything else that looks questionable. The Random.Range exclusive maximum, the horizontal-only distance check and the STARTED-only objective checks all stay as they are. The goal is readability without any change in behaviour, and mixing fixes into a rename pass would make review harder. I am also not extracting helpers or restructuring the angle calculation. The direction line still computes the player's yaw twice, but it keeps its existing form under a clearer name.

There are some edge cases to watch. Renaming gameObject to page in Update removes the shadowing of the component's own gameObject property. That is fine, but I need to be sure no reference in that loop was meant to hit this.gameObject. It shouldn't be, since all of them refer to the scrollTraveling entry. In the page loop, the local Vector3 named position must not collide with anything else in scope. The `int num2` left uninitialised before its chained assignment simply goes away. Nothing outside this file should depend on local names, so no other code needs changes, though a quick build confirms it.

For tests, I would pin down the following. The collider center y is 0.46 after start. Page targets equal the player position plus the expected unit direction, and pages start at y of 1. The ALL progress string shows killed over total across slots 2 to 14. CheckObjective returns false when the quest is not STARTED. Counting a NONE enemy leaves totals untouched, while counting any other subtype adds exactly one to its slot.